Two problems show up in play. First, when the game speed is raised, the race and saturation music loops end early: the next loop starts while the current clip is still playing, so the music gets cut or sped through. Loops should last their real length at any game speed. Second, when the pointer moves off the ground so that nothing lies under it, the cursor jumps to the origin. It should stay where it was. The scene tests should cover both cases.

Both Audio_Race and Audio_Saturation wait for the end of a loop by lowering pr_timer by Time.deltaTime each frame. That is scaled time. The comment in Audio_Race calls this on purpose: loop length follows game speed. But the clip itself plays in real time, so at a higher speed the timer runs out before the clip ends and the next loop is picked too soon. I'll switch both timers to Time.unscaledDeltaTime and rewrite the comments. I could instead scale the clip's pitch to match the speed, but that would change how the music sounds. Counting real time is the smaller fix and matches what the player hears.

In T_Camera_RC, the result of Physics.Raycast is ignored and hit.point is always assigned. When the ray meets nothing on layer 8 within 20 units, hit is still a default RaycastHit, so the cursor moves to its zero point. I'll assign the position only when the raycast returns true, so a miss leaves the cursor in place.

The tests need to match. In the race music test I'll tap GUITexture_Barre_Vitesse_5 after the first loop starts, then check that a single clip is still all that has played after 21.2 more seconds. That shows the speed change no longer shortens the loop. The saturation test used to wait 37 seconds and expected six loops under the old timing. Now loops last about 21.333 real seconds, so I'll wait 22 seconds and expect Loop_Saturation_1 then Loop_Saturation_3, because the strate stands at 64.5 of 120 when the first loop ends. For the cursor, I'll add a check with the mouse at x 2000, off the 40-unit ground, and assert that the avatar stays at (4, 0, 0).